The companion stats window is hard to read and maintain. Nearly every line carries explicit casts that add nothing: int values cast to float before they go into a Rect, scroll limits cast before they are passed on, a camera reached through a Component cast, a texture double-cast before drawing, and companion names read through an Object cast. This makes the layout code hard to scan and easy to get wrong when editing. The window should read like ordinary hand-written Unity code. What it draws, where it draws it, and which intro animation plays for which companion must not change.

Right now CompanionStatsWindow builds its whole layout from int fields such as windowLeft, listTop, rowWidth, rowHeight, statsLeft, statButtonWidth and statButtonHeight. Each Rect built from them wraps every argument in a (float) cast, as in the stat rows for Strength through Charisma, the three skill rows, the background rect and the scroll view rects. Update passes scrollMaximum and scrollMinimum to ProcessFlickEvents with (float) casts. Show reads the viewport width through ((Component)Player.Camera2).camera. DrawIcon casts the icon through (Texture)(object). PlayIntroAnimation compares ((Object)c).name against "Abbadas", "Davorn", "Ashe" and "Zehira". None of these casts changes any value. They only make the code harder to follow.

I plan to drop the casts where C# already does the same conversion on its own. An int converts to float implicitly, so the Rect constructor and ProcessFlickEvents get the same values without the explicit cast. For the pixel sizes a screen layout uses, an int to float conversion is exact, so no coordinate moves. Texture2D derives from Texture, so GUI.DrawTexture accepts the icon as it is. name comes from UnityEngine.Object and camera from Component, so both are reachable on Companion and on Player.Camera2 without upcasting. This last point assumes Camera2's type derives from Component, which the existing cast implies. The compiler picks the same members and overloads either way, so the compiled behavior should be identical.

I am leaving one cast alone on purpose. In DrawIcon, the offset is computed as (float)((WindowStyle.TextHeight - size) / 2). The division there is integer division and happens before the cast, so moving the cast inside the parentheses could change rounding and shift icons by half a pixel. That line stays as it is. Likewise, rects that already mix float values, such as descriptionWidth, attackHeight and supportHeight in the GUI.Box calls, keep those floats. Only the int arguments lose their casts. The (int) truncation on attackHeight and supportHeight when advancing curTop also stays, because it affects layout.

I also need to think about UnityEngine.Object equality. This file has no null comparisons through Object casts, only name reads, so nothing here depends on Unity's overloaded == operator. The sibling windows do compare against null. For those, the compile-time type is still a UnityEngine.Object subclass, so the overloaded operator still applies after the cast goes. ContainerWindow and CompanionWindow are getting the same cleanup alongside this file. I should keep the style consistent across all three, and in each case confirm that any rewritten condition is logically equivalent to the old one.

Nothing outside the file should need to change. No signatures move, and the public Show and Update methods keep their shapes. I should still check that ProcessFlickEvents really takes float parameters for the scroll limits, as the old casts suggest. If it had an int overload, dropping the cast could bind to a different method. The same check applies to any Rect or GUI overload that might accept ints directly.

For verification, the main thing is that the project compiles and the window renders the same way. The title, background, stat and skill rows with their icons, the description boxes and the scroll view should all sit at the same positions on a couple of screen resolutions. Flick scrolling should respect the same limits. A quick check of PlayIntroAnimation should confirm that Abbadas still bows, Davorn still laughs, and Ashe and Zehira still dust off when the window opens for them.